In the output code that prints a message's properties, the locals holding the formatted property name and type name are called `s` and `t`. That makes the two output lines hard to read and easy to mix up. Give them descriptive names, with no change to the printed text.

Inside the loop over `Properties`, the code sets `s` in one of two ways. If `System.Enum.IsDefined` finds a `PropertyIdentifier` member for the id, `s` is that member's name. Otherwise it is `Bytes.HexShort(propertyId, true)`. `t` is `((PropertyType)propertyType).ToString()` with no defined-ness check. Both then go into one of two interpolated lines. Byte arrays print their length, and any other value prints its own ToString. With single-letter names, a reader has to scroll back up to learn which slot holds the name and which holds the type. The existing comments help, but the format strings themselves don't.

I'm renaming `s` to `propertyName` and `t` to `typeName` and updating both interpolations. The expressions, the ternary on `GetType() == typeof(byte[])`, and the output format all stay the same. This is a pure rename of two locals inside one scope, so no other code has to change. Any existing test that compares the printed output for a defined id, an undefined id, a byte array and a plain value should still pass unchanged.